The image-button control code has leftover noise that makes it harder to read: the two image dependency property registrations wrap their metadata argument in a redundant explicit cast, and the IsEnabled state handling uses an oddly numbered local name. Tidy these so the code reads naturally, without changing how the control behaves.

The Images class registers CheckedProperty and UnCheckedProperty with metadata built from a null cast to PropertyChangedCallback, which just means no change callback. Passing a bare null keeps that meaning. PropertyMetadata has both an object overload and a PropertyChangedCallback overload, and C# prefers the more specific delegate type for a null literal. So the compiler still picks the callback overload and the default value stays unset. I'll confirm that no other PropertyMetadata constructor in scope makes the call ambiguous. If it does, the build fails, so there is no silent behaviour change. I'm not adding a default-value argument, because that would be a real change.

In the property-changed switch, the "IsEnabled" case stores "Normal" or "DisabledColor" in stateName2 and passes it to VisualStateManager.GoToElementState on border. The "2" suffix means nothing. The block is scoped by its own braces, so I probably can rename it to stateName without clashing with other cases. The border-targeting comment stays as it is. No test should need updating. An existing check that toggling IsEnabled still drives border into the DisabledColor and Normal states would confirm nothing changed.